If the life alert in the main menu is closed and then reopened within about 0.6 s, the pending close from before still runs and hides the alert that was just reopened. Reopening should leave the alert visible and playing its open animation.

Right now the close method plays the "LifeAlertClose" clip and calls GameTimer.OpenOnce(0.6f, ...) to deactivate Root once the clip has had time to play. It never keeps the timer it gets back. OpenRoot turns Root back on and plays "LifeAlertOpen", but nothing cancels a close callback that is still waiting. So a quick close-then-open leaves the alert hidden by that stale callback. I'll store the result of OpenOnce in a closeTimer field and, in OpenRoot, call Stop on it when it isn't null. Stop is probably harmless on a timer that has already fired, but I still need to confirm that. The energy alert in the other UI script has the same close-timer pattern, so it gets the same fix.

A test should close the alert, reopen it before 0.6 s have passed, wait past the original deadline, and then check that Root is still active. It should also check that a normal close with no reopen still deactivates Root after the delay.